Two URL helpers in the SharePoint item utilities build a javascript string, store it in a local `url` variable, and return it on the next line. Only the new-item and edit-item helpers are involved. The extra local adds noise without adding meaning. Tidy both so they return the formatted string directly. The generated URLs must stay exactly the same.

The new-item helper formats "javascript:NewItem2(event, '{0}');return false;" and `MakeEditItemUrl` formats "javascript:EditItem2(event, '{0}');". In both, the placeholder is filled from `ItemUtility.MakeUrl` with the page type PAGE_NEWFORM or PAGE_EDITFORM. Each assigns the result to `var url` and returns it straight away. The variable is never read anywhere else and is never inspected or changed, so it serves no purpose. I'll return the `string.Format` call directly. I'm not reworking the format strings or merging the two helpers into a shared one, because that would change more than this tidy-up needs.

Behaviour is unchanged. Callers get the same strings, including the "-1" placeholder item ID that `MakeUrl` ignores for the new form, and an empty argument when web is null, as the existing comment notes. The comment stays as it is. A test could pin the exact output of both helpers for a known list ID, root folder and content type, including the null-web case, so any drift in the format shows up.